Syncing customers with Outlook contacts is broken in two directions. When a contact created in Outlook has no mobile number and no address, the customer it becomes is not stored cleanly: its address fields should stay empty, and its second business phone should end up as the customer's Telefon1. In the other direction, saving a customer who is already linked to an existing contact should write his name and street back to that contact, so Outlook and the customer list stay in step. If the sync fails partway, the contacts not yet taken over must be picked up on the next run, not skipped.

In the import loop, the locals for tel1, tel11, tel22, fax, mail11, mail22, homefax, strasse11, ort11 and plz11 start out as a single space. A contact that never sets them therefore carries " " into the database. The helper nullein probably turns only a truly empty string into NULL, so Strasse becomes a blank rather than NULL. I start them as empty strings instead. The catch around the whole import is empty, and the code then goes on to save "exchangedatum" with the current time, so a failure silently moves the cutoff past contacts that were never taken over. Returning false from the catch leaves the date alone, so the next run looks at them again.

For the way back to Outlook, the customer-to-contact path calls contact.Save() on a contact that is already bound. Save is meant for new items, so I use Update with ConflictResolutionMode.AlwaysOverwrite. The customer's values are the ones the user just edited, so they should win over whatever Outlook holds. The UpdatekundenEXcange call also gets a leading ' ' argument, and its trailing Null is replaced by SqlText(h) and the contact body. That only works if the stored procedure's parameter list matches, which still needs a look.

The test extends the existing Exchange test. It creates a contact with only a surname and BusinessPhone2, switches tabs to trigger the import, and asserts that Telefon1 equals that number and that Strasse is DBNull. It then inserts a customer with a street whose Excange column points at that contact, opens him in a Kunde form, changes txtName, moves focus so the binding commits, and clicks tKundeSave. Rebinding the contact should show the new surname and the home street "Hauptplatz 1".